PipeData no longer builds cleanly against the reworked pipe label positions. It pulls in MyBricsCADLib namespaces, and its default label line is created with an argument PipeLabelLine no longer accepts. It should compile again without that library, keeping the same default label setup.

Right now PipeData defaults LabelPosition to a PipeLabelLine built with the named argument shouldAlwaysBeReadable: false. Because that argument is passed by name, renaming the constructor parameter to is2d breaks this line at compile time. I'll pass is2d: false rather than adding an overload or alias that keeps the old name alive, since one clear parameter is simpler. I still need to confirm that is2d: false gives the intended default, a label line not treated as 2D, and is not just a literal name swap with different meaning. The MyBricsCADLib.GlobalConfig and MyBricsCADLib.Helpers imports look unused. Before dropping them I should check that no type in the file still comes from those namespaces.

Other places probably construct PipeLabelLine with the old named argument too, and they need the same update. A small test should check that a fresh PipeData has a PipeLabelLine as its LabelPosition, created with is2d false, and that Scale stays LabelTextScale.S250.